The guild war client cannot represent the end of the overall war or the end of each PK war round as distinct states. It also does not track an enemy's ordering in battle info, and it has no result outcome for leaving back to the main scene. These are needed so the client can follow the server's state codes.

The guild war state enum currently runs through GuildWar_PKWar1 to GuildWar_PKWar6 and then GuildWar_AllEnd, with implicit values. There is no way to say that a single PK round, or the war as a whole, has finished without jumping straight to AllEnd. I'm adding explicit end states: GuildWar_End = 14 and one per PK round, 15 through 20. Assigning the numbers explicitly pins them to what is probably the server's protocol, and it keeps them stable if members are reordered later. Before relying on this, I still need to confirm that AllEnd's implicit value is below 14 so that no two members collide.

GuildBattleInfo gets an enemySort int, defaulting to 0, for ordering opponents. The result enum gains Result_LeaveToMain = 9 after Result_Fail = 8. The DataTable using looks unused and goes away. Other files must handle the new states. Tests should check that the enum values match the server codes.